Two problems in the events editor window. Deleting several selected controls at once removes them all from the design surface, but only the first one leaves the control list, so the others come back in the saved screen. Opening an event editor through the handler-attaching path also misbehaves. It subscribes the bounds and properties callbacks again on every visit, so they fire several times. It fails if the dock holds a window that is not an event editor. It tags a new editor with the panel's Tag instead of the selected control's. All of this should work correctly.

DeleteSelectedControl copies the selected components into selComps but only ever looks at selComps[0]. It works out that component's name, either through a Timer's Tag or through a Control's Tag as CommonCtr. It removes the first controlList entry with that name and then falls through to the designer's Delete command. That command removes every selected component from the surface. With two text boxes selected, the surface loses both while controlList keeps the second, and that stale entry is what later gets saved. The fix is to run the name lookup and the first-match removal once for every element of selComps, with name reset inside the loop so one component's name cannot leak into the next.

Inside the loop I keep the per-component logic exactly as it is. A Timer with a null Tag still gives an empty name. For each component, only the first matching entry is removed. Two selected components that share a name therefore remove two entries, one each, which matches what the surface loses. The early return on the ResourceStrings.ue(-444286836) name stays where it is inside the loop. Its interaction with entries already removed earlier in the same pass still needs a look. The designer Delete after the block keeps running when nothing is selected, as before.

In OpenEventEditorAttachingHandlers, the loop over DockContainer.Contents does `win as EventEditorWindow` and then uses the result straight away. Any other kind of dockable window in the container gives null, and the next line throws. I skip non-editors with a null check and continue. The same loop does `+=` for ControlPropertiesChangedAction and InitControlAction on every editor it passes, every time the method runs. After a few openings, ApplyControlBounds and ApplyControlProperties run several times per event. Tracking which editors are already wired, with a flag or a set, would work. The simpler choice is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, and the method-group delegates compare equal on the same target and method, so each editor ends up with exactly one of each handler. The doc comment should then say once each.

The new-editor branch sets ce.Tag = hmiPanel.Tag, and the comment even points this out as a difference. Everything else in that branch, the TabText and the eventsCode lookup, is keyed on the selected control's CommonCtr. So the tag should come from selCtr.Tag, and I drop that sentence from the summary. Consumers of the editor's Tag probably expect a control's CommonCtr, so this is worth checking where the tag is read.

Related work in other files follows the same theme of keeping state consistent. In the scroll bar's value setter, the control is set before the field is stored, so a rejected value leaves the field unchanged. Old images are disposed before new ones are loaded. In the script host, set_HMI_Interface now runs before Init. None of this changes the two methods here, but the designer test must reflect the multi-select case.

The designer test should place two text boxes and select both through the ISelectionService from designServices. It then invokes DeleteSelectedControl and asserts that both are gone from the surface and from the saved screen, not just the first. For the editor path, a useful check is to open the same event twice and confirm that ApplyControlBounds runs once per change. A non-editor window in the dock should not throw, and a new editor's Tag should be the selected control's CommonCtr.